Some of the UI framework's source files carry using directives that nothing in the file references. In this file the import of the VideoFrameController contracts namespace is such a leftover. Remove it so the file's dependencies read accurately and stray namespace references stop hiding real coupling between projects.

This file imports the Contracts VideoFrame.VideoFrameController namespace. Alongside it are the UI-side VideoFrameController.MonitorStrategies and ZoomFrameStrategies namespaces, which it does use for the monitor and zoom strategies. I believe nothing in the file resolves to a type from the contracts controller namespace, so the import is dead. Other files in the same cleanup also carry dead imports: Theme, LineEdit, TextBox and Tooltip. So this is part of a sweep, not a one-off.

The fix is simply to drop the directive. I should not replace it with an alias, because an alias would only make sense if some identifier were ambiguous. The one real risk is an extension method or type that quietly resolves through that namespace, or through any other import I remove. Only a full build can confirm that. No behaviour changes, so a test adds nothing; what needs to be pinned down is that the solution still compiles cleanly with no new unresolved-name errors.